Opening the node ID picker on a connected session resets that session's browse settings. A user-configured value such as MaxReferencesReturned is replaced by defaults. The picker should browse without disturbing the session's own browse options, so the user's settings survive using it.

When the configuration browse sets up its SessionDisplayItem, it assigns a brand-new BrowseDescriptionEx to Session.BrowseDescription. Whatever the user configured on the session, such as a reference limit, is thrown away the moment the picker initialises. Probably a default was only ever needed so the tree had something to browse with, and nobody noticed the side effect. I'll assign this.BrowseOptions there instead. It should be a copy of the session's options, so the picker browses with the user's settings, and its own tweaks stay local and don't leak back. I still need to check where BrowseOptions is populated and whether it really is a copy rather than the session's own instance. I also need to confirm that the session behind this display item is the user's session or a separate one.

The test for NodeIdPickerReturnsThePickedDataTypesId should set a non-default MaxReferencesReturned on the session before Initialize, for example 7. Right after Initialize, it should assert that the value is still 7. Checking straight after Initialize pins down that setup alone doesn't reset the options. The rest of the test then confirms that picking a data type still works.